The AU4x6406 exercise unit has fallen out of step with the shared plugin base. It asks Paths for a destination folder where every other unit now uses the working folder. It also spells ready states in a way the rest of the code does not. On top of that, TestComplete closes the template files on the wrong failure state.

The unit should copy and open the learner's workbook in the same working folder the other units use, and report states in the shared vocabulary. After a failed attempt it should still tidy up the open files. Otherwise the exercise builds or behaves differently from its siblings.

Right now Init builds a FolderInfos whose DestinationFolder comes from Paths.DestinationFolder(resources), and hands the same call to Init.FinalTasks. TestComplete uses it twice as well, when it calls CloseAllFilesInJalralorFolders. The sibling units are being moved off their own variants (Paths.Path, Paths.Item, Paths.WorkingPath) onto Paths.WorkingFolder. So this unit should ask for the working folder in all four places. Leaving one on the old accessor would risk copying the workbook into one folder and then closing files or finishing up in another.

The ready-state references are mixed. The comparisons already use the bare EnuReadyState.Ok, but the Test and LabelOK return statements spell it ReadyState.EnuReadyState.Ok and ReadyState.EnuReadyState.ShowDialogAndStartAgain. In TestComplete there is a local variable called ReadyState, so the qualified form can be read against the variable instead of the type. I want every return to use the unqualified EnuReadyState that the comparisons in this file already rely on. That keeps one spelling and matches how the other units are being normalised to the member name Ok.

The behavioural part is in TestComplete. When the incoming state is not Ok, the code closes the template files only if the state equals Retry, and then returns. The shared failure value the units are converging on is Ko. I still need to confirm that against the enum's definition. If it holds, a failed attempt that should leave the workbooks tidy currently falls past the cleanup. I will make the cleanup condition Ko. The inner logic stays as it is: if closing returns anything other than Ok, that close state goes back to the caller instead of the original one.

I considered widening the condition to close files on any non-Ok state. That would change the outcome for ShowDialogAndStartAgain, where the learner is expected to keep working in the open workbook. So I am keeping the cleanup tied to the single failure state. The unconditional close later in TestComplete, after RestoreUserParameters, also stays, and only its folder argument moves to WorkingFolder.

Edge cases worth keeping in mind follow from the code as it stands. In Test, each of the three early exits (no chart, the category axis check, the font size check) still sets Score to 0 with the matching Html_Response message and returns Ok. Only the spelling of that return changes, not the scoring. In LabelOK, a failure reading TickLabels or a position other than xlTickLabelPositionNextToAxis must still return ShowDialogAndStartAgain with the messageBox attached. Beyond this file, I should check that the Paths type exposes WorkingFolder with a resources argument and that nothing else in this unit still calls DestinationFolder.

A test should pin four things. The folder Init copies into must be the same one passed to FinalTasks and to CloseAllFilesInJalralorFolders. TestComplete given a Ko state must attempt to close the template files, and it must return the close state when closing fails. Given ShowDialogAndStartAgain, it must not close them. The Test and LabelOK paths must keep returning the same states, scores and messages as before.